The tests cover news loading and error callbacks, but nothing checks that static images and static content come back for the type that was asked for. Add coverage so that fetching an image or content item by its type returns the matching item.

The test class already resolves services from m_App and uses TestApp.Answer to turn the ok/error callback style into a returned value, as with INewsDataService. IImageDataService and IContentDataService appear to have the same shape: Get takes a type, ok, error and a trailing bool that is probably a cache or refresh switch. I pass false for it, as the other tests likely do. Nothing pins down that the type argument selects the right record, so a mix-up in type mapping or parsing would go unnoticed.

I add one Fact next to the existing ones. For StaticImage_Type.Table, the returned image's Type should be "table". For StaticImage_Type.Random, I can only assert non-null, because the image is not fixed. For StaticContent_Type.History, the Title should be "HISTORIE". That value probably depends on the canned test data behind TestApp, which I still need to check. No production code needs to change.